Starting playback of a text task from the text task page can crash or fail silently when the "UsePCM" system setting holds something other than a boolean. The same happens when reading the wave format or building the remote task info throws. The error comes up after the method has already awaited, so the caller's own error handling never sees it. I want any such failure to show the user the same friendly message the page already uses for unknown errors, "未知错误，请尝试从新编辑文本。", instead of crashing or being swallowed.

Right now the playback handler returns early on a guard check, then awaits configGRPC.GetSysConfigs("UsePCM"). If that returns any entries, it calls bool.Parse on the first value, and bool.Parse throws on anything that is not a boolean. After that it awaits GetWaveFormat, builds a RemoteTaskRequest, awaits CreateRemoteTaskInfo and publishes a PlayMediaEvent. All of this runs after the first await. By then the caller's try/catch has already finished its synchronous part, so a throw here is not caught there. Depending on how the method is invoked, probably async void or a fire-and-forget task, the exception either takes down the process or vanishes.

I could switch to bool.TryParse and keep false on a bad value. But that only covers the parse. GetWaveFormat and CreateRemoteTaskInfo can also throw, and quietly falling back to false would hide a broken setting. So I'll wrap the whole block from the config read through the publish in its own try/catch, and have the catch show ConfirmDialog.Confirm with the same text the caller uses, so the user sees one consistent message. The early return inside the block, taken when remoteTaskInfo is null, still skips publishing, and the guard before the try is untouched. A null or empty config list still leaves usePCM false. The comment on the try needs to say why it is there, since it duplicates the caller's handling.

The catch is broad on purpose, because any failure in this path should end up as the user-facing message. I should check that ConfirmDialog.Confirm is safe to call on whatever context resumes after the awaits. A test should give a non-boolean "UsePCM" value and check that the dialog is shown and nothing is published. It should also check that a valid "true" value publishes a request with UsePCM set, and that an empty config list publishes with UsePCM false.